When a playlist has inline detail HTML but no embedded page URL, the player window is supposed to show those details next to its controls. Today they are pushed into a blank page after it loads, and that is fragile. The page has no declared encoding, non-ASCII text can come out wrong, and the whole approach depends on a script running inside the browser control. The details should appear reliably and render correctly, the same way an embedded page URL does. The tests should also clean up whatever profile data they create.

Right now, when showDetails is on and only detailHtml is present, the form navigates the browser to "about:blank" and hooks DocumentComplete. In that handler it casts the document to MSHTML.IHTMLDocument2 and calls execScript. That call sets document.body.innerHTML to a decodeURIComponent of the escaped HTML. The path is brittle. It relies on scripting and the MSHTML interop, it silently does nothing if the cast fails, and the blank page declares no charset. It also means the detail page behaves differently from the pageUrl case, because it has no real URL.

I'll turn the inline HTML into a real page instead. I'll write it to a file in Program.LocalApplicationDirectoryPath, wrap it in a minimal html/head/body with a utf-8 meta charset, and set pageUrl to the file's absolute file URI. After that both cases go through one Navigate(pageUrl) call, and the DocumentComplete handler goes away. I'm using a fixed name, details.html, so each player window overwrites the last copy and nothing piles up in the profile folder. If two such forms are open at once, the later one replaces the file, but the first has probably already loaded it. The file is written before the browser is created, so a write failure surfaces early rather than midway through building the UI.

I'm also moving Controls.Add(buttonPanel) to after the ClientSize and StartPosition adjustment, so the panel is added once the form is sized. Since the app now writes into the profile folder, the test fixture should keep the profile path in a field and delete it with Directory.Delete(profile, true) in Dispose. A test should check that a playlist with only inline details shows that HTML, including non-ASCII characters, in the browser.